In the client configuration edit page, the setter that loads a ClientConfigurationNode detaches the change handlers separately in two branches. The behaviour is correct, but the duplicated call makes the intent harder to see. It should read as one unconditional "detach first, reattach only for a valid node" step, matching the other edit pages.

Today the setter casts the value to ClientConfigurationNode. It then calls DeleteGridRefreshEvents inside the non-null branch, before loading the four checkboxes and calling CreateGridRefreshEvents. In the else branch it calls DeleteGridRefreshEvents a second time. Either way the handlers end up detached before anything else happens. So I can move that one call ahead of the null test and drop the else block. The non-null path keeps the same order: detach, set Checked on chkIsDeferredActivationEnabled, chkUseIndextextsByUnits, chkKeepViewsLoaded and chkSwitchMarkupXmlLanguage, then reattach. The null path still leaves the handlers detached and the checkboxes unchanged.

The comment that explains detaching moves up with the call, because it now covers both cases. The same restructuring is going into the alarm, security and supervision pages so they all share one pattern. A test should check three things. Assigning a node does not write values back into it. Assigning twice does not double the subscriptions. Assigning a non-node value leaves the handlers detached.